Loading the library, adding a folder to it, or importing the Windows Media Player library can fail silently. The errors are swallowed, and in the add and import paths the player panel can stay hidden afterwards. When any of these fails, the user should get a message saying what went wrong, and the player should come back on screen.

Today these three paths wrap their work in a bare catch that does nothing. In the add-to-library and WiMP import methods, PlayerIsDisplayed is set back to true only at the end of the try block. If something throws partway through, for example SaveNewLibraryInfo or CopyWiMPLibrary failing because the library file can't be written, the exception disappears. The panel stays hidden and the user has no idea anything failed. The library load path also swallows errors, though it already restores the display after the catch.

I'll catch Exception and show a MessageBox that names the operation and, for the add path, includes pFileName, followed by ex.Message. I'll move PlayerIsDisplayed = true out of the try so it runs on both outcomes. I'm keeping the handlers local rather than letting exceptions bubble up, because the callers are probably UI event handlers. In the add path, uC_LibraryLoad1.Enabled is already restored after the catch, and the display flag should sit next to it. Tests should make the library file unwritable, for example by putting a directory where 00000001.DAT goes. Then they should check that a dialog appears and that the panel is visible again, for both adding a folder and the WiMP import.